When probe.xml next to the executable is malformed (for example, its closing tag is missing), the company information settings page ("자사정보등록") should still show the company name stored in the database. A broken probe file must not keep users from seeing their saved company details.

The company settings page seems to read probe.xml from Application.StartupPath while loading. If that file does not parse, the company name field probably stays empty, or loading stops before Textbox_office_names is filled, even though the Admin table holds a valid company_name. The name comes from the database, so a broken probe file should not stop it from appearing. The loading code still needs a look to confirm exactly where the parse failure breaks things.

This step only adds a test. It sets company_name to '셀바상사', breaks probe.xml by deleting "</probe>", and opens "자사정보등록" through the existing Settings helper. It captures Textbox_office_names.Text, closes the form, and asserts the value equals '셀바상사'. The original probe text is restored in a finally block, so later tests in the fixture still see a valid file even if the form throws. The loading code will need changing if this test fails.